The sprite round-trip test only checks that the loaded sprite keeps its rect, bounds and texture width. It never checks that the texture's pixel data survives a save and load through ES2, so a sprite that came back with blank pixels would still pass. The test should catch that.

Right now the test makes a sprite from a fresh `new Texture2D(8, 4)`. It saves it under "sprites.dat?tag=face", loads it back and compares rect, bounds and the texture width of 8. Every pixel of that texture is left at its default. A broken path through `ES2_Sprite` that drops or zeroes the pixel data could still produce matching metadata, and the test would pass. The fix is to give the texture a pixel that isn't the default and then check for that pixel after loading.

I'll pull the texture into a local, call `SetPixel(1, 0, Color.red)`, and build the sprite from it. After the load I'll assert that `back.texture.GetPixel(1, 0)` equals `Color.red`. Using an off-origin coordinate like (1, 0) rather than (0, 0) should also catch row or column mix-ups. The existing metadata assertions stay as they are. Only test code changes.